The WPF self-check helpers in the test partial class have names that say nothing about what they do, such as V44Fix3Color, V44Fix3Contrast, V44Fix3Hex and V49RRows. Anyone reading or extending the page-range, status-colour or button-colour checks has to open each helper to learn what it computes. I want every helper across these test files to have a name that describes its job: colour fallback, WCAG contrast ratio, hex formatting, resolved-brush lookup, style source, and per-theme probes. Test behaviour and the self-check log must stay exactly the same.

The page-range self-check does its work through shared private static helpers on the partial class WpfTests. V44Fix3Color returns a SolidColorBrush's colour, or a fallback for anything else. V44Fix3Contrast computes the WCAG ratio from V44Fix3Lum. V44Fix3Hex formats a colour. V44Fix3Resolved reports which brush a key resolves to. V44Fix3Style describes a TextBlock's style. V49RRows runs the whole check for one theme and language. Other partial files use the same helpers, for example V44Fix4Colors, V45Btn and V44Fix3Colors. So the names are already general-purpose utilities, even though their prefixes are unclear and look tied to one specific check.

The need is readability. A line like layersByth.Min(b => V44Fix3Contrast(warnC, b.c)) hides that it takes the worst contrast ratio. Someone checking the 4.5 threshold has to go look up the helper first. I want the call sites to read as what they mean: SolidColorOr for the colour-or-fallback lookup, ContrastRatio and RelativeLuminance for the maths, HexRgb for formatting, ResolvedBrushName for key reporting, and StyleSourceName for style. The per-theme entry points get probe names: ProbeRangeRows, ProbeStatusKindColors and ProbeRowAndButtonColors.

I considered adding well-named wrappers and keeping the old names as forwarders. That leaves two names for each thing, and the opaque one keeps spreading in new tests. A straight rename is cleaner. The catch is that WpfTests is partial, so the compiler needs every definition and every call site renamed in the same step. That covers the file with the luminance and contrast helpers, the status-colour file, the button-colour file, and this range file. The definitions of HexRgb, ResolvedBrushName and StyleSourceName probably live in one of the other partial files, and V44Fix3Brush is used there too. I still need to confirm where each one is defined and rename it consistently. Whatever calls V49RRows, probably an aggregating runner, also has to switch to ProbeRangeRows. That call site still needs a look.

Behaviour must not move. The fallbacks stay as they are: Magenta for missing theme keys, so an undefined brush fails the "key defined" check, and Black for missing cells or backgrounds. The contrast check stays as the minimum over GridRowBgBrush, GridRowHoverBrush and GridRowSelectedBrush against 4.5. Colour equality stays RGB-only, and "not red" stays judged on the R channel alone. None of the log text or check descriptions contain the helper names, so the self-check output is unchanged character for character. That matters because failures are read from sb.

I also need to watch for collisions. Inside ProbeStatusKindColors there is a local static Luminance function. RelativeLuminance has a different name, so it does not shadow or clash. I should still make sure no other partial file already declares RelativeLuminance, ContrastRatio or SolidColorOr with a different signature, because a duplicate member across partial files would not compile.

For verification, a clean build is the first signal, since any missed call site fails to compile. Beyond that, I want to run the self-check suite for both light and dark themes and each language before and after the rename. The failure lists should be identical and the detail logs should match, including the contrast figures, the hex values and the focus-dependent red-border branch. A quick search for leftover occurrences of the old prefixes across the project confirms nothing still points at the old names.